The spawner's private flag that controls the short first retry for spawning a car is misspelled as "isFrist". The typo makes the code harder to read and search. It should be spelled correctly everywhere in the class, and spawning behavior should stay exactly the same.

In CarCreater, a private bool named isFrist starts out true. The stop path, which calls StopAllCoroutines, sets it back to true. When a spawn attempt doesn't place a car, the method checks the flag: if it is true it re-invokes InstantiateCar after 1 second, otherwise after Random.Range(2.5f, 5.0f). The only defect this change addresses is the misspelling. I'll rename the field to isFirst at its declaration, its reset, and its read. Plain renaming is enough, with no restructuring. The flag is private, so any other reference would have to be inside this class. I still need to search the class for further uses, since a missed one would fail to compile.

The existing comment says nothing shown ever sets the flag back to false, so retries always use the 1-second delay. That is a real gap, but it is separate from this change and I'm not touching it. The field is not serialized, so renaming it won't affect saved scene or prefab data. The code has no test harness. A compile plus a quick play check should confirm the retry timing is unchanged.